The upload call into the SharePoint helper no longer builds, because the helper's overwrite parameter has been renamed and the logging method's signature has changed. The call site needs updating so the project compiles again, while overwrite behaviour and the diagnostic logging of file lists stay as they are.

This method passes sharePointURL, filePathList, a progress callback, the overwrite flag and a checkFileListFunc lambda to an upload helper. It currently names the flag argument shouldOverwrite, which the helper probably no longer accepts since its parameter is now isOverwrite. Inside the lambda, LogOutput.LogWriteAsync gets filelistOnServer, orignalfilePathList and newFilePaths as trailing positional arguments after the event, message, level and null. That fits a params-style tail, and the changed logging signature probably no longer takes them that way.

The fix is to match the new names rather than rename anything back: pass shouldOverwrite as isOverwrite, and hand the three lists to the logger as an explicit object array through the named objects parameter. Keeping the local name shouldOverwrite avoids churn. I still need to check the other callers of both methods for the same break. A test should confirm that the overwrite flag still reaches the helper and that the logger still receives all three lists, in the same order.